The two private helpers that compare a pair of rebar geometries for overlap have names that describe nothing: Findlyphomachine2D and Findlyphomachine3D. Anyone reading the overlap-marking code has to open each method and read its summary comment to learn that one handles bars under the same parent part and the other handles bars under different parts. I want these helpers to have plain names that say they look for overlaps, in 2D and 3D respectively. Every place that calls them should use the new names. Behaviour must stay exactly the same.

Right now there are two private methods, Findlyphomachine2D and Findlyphomachine3D. The 2D one takes two RebarGeometry objects and a CoordinateSystemTypes. Its summary says it handles two bars with the same parent part, where each bar records its hooks under cst with the other bar as partner. The 3D one takes an extra cstProxy and handles bars on different parts. There, the second bar records its hooks under the view of its own part that lines up with cst. Both return early when either geometry is null or cst is NONE. The names give none of this away. The word "lyphomachine" is unclear to me and does not describe the work, so readers fall back on the doc comments.

The fix is a pure rename: FindOverlaps2D and FindOverlaps3D. These names fit the namespace's purpose of marking overlapped rebars, and they keep the 2D/3D suffix, which already tells the two cases apart. I thought about names built around "same part" and "different part", since that is the real split. But the callers already branch on ReinforcementFatherPart.Identifier, and the summaries explain the view-projection logic. Keeping the existing suffix means a smaller change and keeps the pairing obvious. I am not touching the method bodies, parameters or doc comments. The summaries still describe the behaviour correctly.

Every call site has to follow. In the main loop, the same-identifier branch calls the 2D method with ActuallCoordSystemType. The other branch builds otherCoordSystem, computes proxyType through GetProxyTypeBetweenTwoCoordSys, and calls the 3D method. Two later loops call the 2D method with cst: one pairs entries within rebGeomList, the other pairs rebGeomList against rebGeomList2nd. These are the only call sites I know of in this file. Both methods are private, so nothing outside the class should reference them. Still, I will do a project-wide search for the old names, including any reflection by string or log messages, before I consider it done. The parameter name ActuallCoordSystemType is also awkward, but it is out of scope here.

The rename adds no edge cases. The null and NONE guards stay exactly as they are. To test it, the build must succeed with no reference to the old identifiers left. A regression check on a model with overlapping bars should mark the same bars before and after the rename. That check should cover both the same-part path and the cross-part path, so that each renamed method is exercised.